In the envelope files control, opening the selected files copies them to a temporary folder and opens them from there, instead of showing them in the program's data tree. They should appear in the data tree, and saving should still ask before overwriting an existing file.

Today the open handler collects the chosen items into filesList and hands them to _envelopeFileHandler.CopyFilesToTempDirAndOpen. It then tries to close the host window through Parent, which only works when this control is the window's direct content. The save handler passes the same kind of list, the target path and EnvelopeFilesHandler.OverWrite.Ask to SaveFilesToPath. It keeps the returned List<string> in campaignFilter, which is not used further here. The temporary copy adds a detour and leaves the user outside the data tree, which is where they want to work with the files.

I will switch the open path to the handler's ShowInDataTree and the save path to SaveSelectedToFile, with the same list, path and Ask mode. The handler probably changes alongside, so I still need to check that both methods exist there with these signatures and that SaveSelectedToFile still returns the list.

Tests should pin down three things. Opening places exactly the selected files in the data tree. Opening with no selection behaves sensibly. Saving onto an existing file still prompts.